The test for when territory war opens still expects the open time to come from the global function-unlock table, counted from server open day. Territory war is now scheduled per season, through row 100028 of the season function-unlock table, counted from the season's start. The test should check that season-based rule so it stops pinning the outdated one.

Today TerriWarOpensOnItsUnlockDay queries FunctionUnlockDB for id 100028 as a FunctionUnlockMeta. It expects GetTerriWarFunOpenTime to equal GetServerOpenDayTime plus (OpenDay - 1) days. Its summary says that fallback applies only when the season table has no row for the feature. The open time is now meant to come from SeasonFunctionUnlockDB, so the test has to read that table instead. I look the row up with SeasonFunctionUnlockDao.ConvertId(1, 100028), which probably combines the season number with the function id. The expected value becomes GetSeaonBeginTime, cast to int, plus (SeasonDay - 1) * 86400. The name GetSeaonBeginTime looks misspelled, but it is the existing method, so I call it as it is.

Season 1 is assumed to be the active season after World.Enter; that assumption needs a look. The doc comment gets rewritten to say the day is a season day, the 4th day counted from the season's start. The test should confirm that the territory model follows the season row, not the global one. No production code changes here.